On GoProfile, YOffset and YScale are set-only, so callers can write these values but cannot read them back. Make both properties readable. The getters should behave like the other wrapper members: fail on a disposed object and report the value the native profile currently holds.

Right now YOffset and YScale on GoProfile only have setters. Each one checks AssertDisposed, writes through to the native profile and uses GC.KeepAlive, and the doc comments state outright that they are "set only". Because the real value lives on the native side, the only way for code to know it is to track its own copy, and that copy can drift. I'll add getters that copy the setter pattern: AssertDisposed, call into Module1 with GetNativePtr(), keep the wrapper alive until the call returns, then return the float. I'm going with the native getter exports, GetGoProfileYOffset and GetGoProfileYScale, and not a managed field cache, so the property always reflects the native state.

Those exports have to exist in Module1. That needs a check, along with the matching native functions. GoPointPlot and Histogram get the same kind of getters, and I'll remove "set only" from the summaries. A test should set each property and read it back, and it should also confirm that reading after Dispose throws ObjectDisposedException.